The inventory tick handlers in this reader view name their locals in a way that hides what the reader returns. The byte that receives the antenna is called `Totallen`, the buffer's byte length is called `CardNum`, and the tag count is called `CardIndex`. The baud settings code uses `frmHandle`, `TrType` and `JudgeFre` for the baud code and the band. There are also unused locals and a stray double semicolon. I want the names to say what the values are, matching the other inventory form, with no change in behaviour. That way the record-parsing and settings code can be read and maintained safely.

Both timer handlers call `RWDev.Inventory_G2` and pass three trailing ref arguments after the buffer. In order, these are a byte, an int and an int. The locals that receive them are `Totallen` (byte), `CardNum` (int) and `CardIndex` (int). The code then treats `CardIndex` as the number of tags: it decides whether the query finished on `CardIndex == 0` and loops `while (m < CardIndex)`. It treats `CardNum` as the count of valid bytes in `daw`, sizing `daw1` and copying that many bytes. The byte named `Totallen` is never read. The names describe the wrong things. Anyone reading "copy CardNum bytes" or "loop over CardIndex" has to reverse-engineer what each value means. The comment above the copy also says "the first CardNum bytes", which repeats the confusion.

The other inventory form already calls the same function with `ref epccount, ref EPClength, ref CardNum`. There the first ref is an antenna byte, the second is the byte length and the third is the tag count. I'll follow that meaning here with `Ant`, `Totallen` and `CardNum`. I won't shuffle argument positions, because that would change behaviour. The types line up exactly with the old ones, byte, int and int in that order. So the call binds the same slots, and only the identifiers used afterwards change. Every later use has to move with its value: `CardIndex` becomes `CardNum` in the completion check, the `> 0` guard and the loop bound, and the old `CardNum` becomes `Totallen` in the allocation and in both `Array.Copy` forms. The buffer-layout comment also needs to name `Totallen`.

While I'm in these handlers, I'll drop the locals that are never read: `sEPC_Len`, the `ListViewItem item` that is allocated on every tick for nothing, and in the loader the unused `CmdRet`. I'll also remove the doubled semicolon after `Resources.Failed`. None of this affects what runs.

The settings code has the same problem. When loading, `frmHandle` is the baud code that drives `cbBaud.SelectedIndex`. In `btnUpdate_Click`, a local `TrType` holds the baud code, while the loader's `TrType` is the transceiver type from `GetReaderInformation`. That collision is easy to misread. I'll name both baud values `Baud`. I'll rename `JudgeFre` to `band`, since the comment already explains that it encodes band 2 into the top bits of `dminfre` and `dmaxfre`, and I'll reword that comment to match. The mappings stay the same: index above 2 plus 2 on send, code above 3 minus 2 on load, and the ref value returned by `UpdateRfidReader` re-synced into the list. Only the names change.

For edge cases, I need to be careful that no use of the old `CardNum` survives with its old meaning. After the rename, `CardNum` means the tag count. A leftover `new byte[CardNum]` would still compile and would quietly truncate the buffer. The `Ant` name in the tick handlers is a local of each handler, so it doesn't clash with the loader's `Ant`. I'll leave `Target`, `InAnt`, `Scantime` and `FastFlag` as they are in this pass and look at them separately.

For verification, the build has to succeed and the handlers have to behave exactly as before. A test should feed a known `daw` buffer, with a byte length and a tag count, through the parsing path. It should assert the same EPC and RSSI strings. It should check that a zero tag count takes the completion branch. It should check that only the first byte-length bytes are copied. It should also round-trip each `cbBaud` index through the send mapping and the re-sync mapping.